The audio service reports that playback started even when the requested file does not exist. The chyron TCP listener also breaks when a packet arrives split across several reads. Play requests should fail with false when nothing can be played, and packets that arrive in pieces should still be accepted, so the chyron can trust the reply byte it gets back.

Right now the service's play builds an AudioPlayer with a missing path and returns true without checking whether playback started. So the proxy test can only assert false for a path outside the base directory, and a missing file passes as success. The listener turns a single read's buffer into text and parses that, so a packet cut between two TCP reads fails. The fix is to return the player's own Play result and have the listener keep reading until the root element closes, rather than guessing a size.

The tests should pin both. On the proxy side, a call to play "missing.wav" with a valid device should return false, alongside the existing "../x.wav" check. On the chyron side, I'll write the a.wav packet in two chunks, split at byte 121 with a sleep in between. The reply byte must still be 1, and START must still work afterwards. The remaining chyron sends still use the Send helper.